The game tests cannot yet drive the main menu end to end. The screens request assets from a static content host that the test server does not answer for. Ad state also carries over from one test to the next. Menu routes, the store video reward and offline checks need isolated, repeatable tests that run against the local server.

Today the test setup points the UNITY_HOST_MAP environment variable at the local GameServer for only two hosts, gameserver and graph.facebook.com. Any request the menu makes to the static.example host therefore leaves the sandbox and fails, or hangs. I add a third mapping to the same authority. The play harness builds the same map, so I change it there as well to keep interactive runs and tests consistent. I could stub the asset loading in the game code instead, but routing the host keeps the real request path under test.

The reset step already clears the `_instance` fields on BundleVersionInfo and ServerTimerInfo and then resets every SingleTon<> subclass. PluginManager.AdManager keeps its own static field, `instance`, which that sweep probably misses. The store video reward test depends on a fresh ad manager, so I clear that field by reflection next to the others. A test should confirm that watching a video changes the coin count in each run, whatever the order of the earlier tests.